The shared "NetData" DataListenerService field has meaningless names across the codebase. It is called `ddd` in the HTTP helper, the TCP connection manager and the screen views, and `dd` in the bless-tower code. Readers can't tell what it is at a glance. I want one descriptive name used everywhere so the networking and UI code reads consistently. Behaviour must not change.

In HttpHelper a static `ddd` is created with DataListenerServer.Create("NetData"). On the response path it fires TriggerEvent keyed by getUrl. If the context is a Transform, the payload is a KeyValuePair of that Transform and the ApiResult. Otherwise the payload is the bare ApiResult. The same channel is held under `ddd` or `dd` in ConnecteManager, BlessTowerHelper, Window_QiFuTaiMainPage and many IScreenView classes. That makes the code hard to read.

This is a pure rename to `listener`. The channel name, the event keys and the payload shapes all stay exactly as they are. I'm doing the whole codebase in one pass rather than just this file, so no stray short names remain. Some screen views expose the field as protected, so any subclass or caller using `ddd` must be updated in the same pass. I still need to search for remaining `ddd` and `dd` references before building. No new behaviour needs testing. A clean compile, plus one HTTP callback reaching its subscriber, confirms nothing broke.